Registering an item's backpack slot in Plugin.RegisterItem carries an explicit int cast on backpackSlotID in two places. The cast adds noise, and it would hide a type mismatch if the slot or dictionary types ever change. The registration should read cleanly and behave exactly as it does now.

When an item is added to the backpack, the code logs "Add Item : [Slot …]" and then stores the item's GUID with its slot in Plugin.RegisterItem. It does this in two spots: the branch that returns right after adding, and the fallback that first checks ContainsKey. Both spots cast backpackSlotID to int before calling Add. I expect backpackSlotID's type already converts implicitly to the dictionary's value type. That makes the casts redundant and likely the source of an analyzer hint. I still need to confirm the declared types of backpackSlotID and RegisterItem, because if backpackSlotID is an enum or a wider type, dropping the cast will not compile.

The fix is to pass backpackSlotID directly in both places, so the two calls stay identical. I am not changing RegisterItem's value type, since that would affect every reader of the dictionary. Nothing else should need to change: the log messages and the ContainsKey guard stay as they are. A test should check that after an item is added, RegisterItem maps that item's GUID to the same slot number it held before.